The two delegate types nested in IwNurbsCurve that stand for scalar functions of a curve parameter are named fu and fv. These names say nothing about what the delegates do. Anyone reading signatures such as the Gauss-Legendre integrator, the Chebyshev coefficient routines, the Newton root finders or the arc-length fitting code has to look up the declarations to learn that one returns only a value and the other returns a value and its derivative. Please give both delegates descriptive names and update every place that uses them. Behaviour must stay exactly the same.

IwNurbsCurve declares two nested internal delegates. fu takes a parameter and returns a point and a derivative through out parameters. fv takes a parameter and returns only a point. In this file, fv wraps EvaluateSpeed in two places as the integrand passed to A.NurbsNumerics.GaussLegendreIntegrate, where span lengths and partial lengths up to a parameter are computed. fu wraps NurbsCurveArcLengthFunction.EvaluateArcLengthAndSpeed in ParameterAtArcLength. fv also appears in the signatures of SubdivideToBezier, ApproximateFunction and FitOverArcLength. From those names alone, nothing tells the reader which delegate carries a derivative, and the difference matters: the Newton routines need the derivative and the quadrature routines do not.

The fix is a pure rename. I am choosing ValueAndDerivativeFunction for fu and ValueFunction for fv, because those names describe the out parameters exactly. I considered replacing the custom delegates with Func<> types, but the signatures use out parameters, so Func would mean changing every callee and every lambda or method-group binding. That would be a behavioural refactor, not a naming fix. Keeping the delegates and their parameter lists unchanged means method groups like EvaluateSpeed still bind without edits.

Because the delegates are nested in IwNurbsCurve, every external reference is qualified as IwNurbsCurve.fu or IwNurbsCurve.fv. The declarations need renaming. So do the A.NurbsNumerics helpers (GaussLegendreIntegrate, ChebyshevCoefficients, FindParameterAtValue) and the numerics utilities NewtonMethodReal, NewtonMethodRealSafe, Integrate, RombIntegrate, trapzd and GetChebyshevCoeffs. Inside this file, the explicit constructions new fv(EvaluateSpeed) and new fu(...) become constructions of the new types, and the three signatures that take fv are updated. The delegates are internal, so no public API breaks. Even so, I still need to search the whole project for any remaining bare fu or fv token, including other partial-class files and any InternalsVisibleTo test assembly. A leftover reference fails at compile time rather than silently, so the compiler will flag anything I miss.

One edge case is name collision. ValueFunction and ValueAndDerivativeFunction have to be unique within IwNurbsCurve and must not shadow a type of the same name in the Teltazo.SolidsSharp.Curve or A namespaces. That needs a quick check. Local variables named function or func are fine, because the type names differ from them.

No runtime behaviour changes, so the main check is that the solution builds. Existing tests for arc length should pass unchanged, specifically span lengths from Gauss-Legendre, ParameterAtArcLength through the Newton search, and ApproximateFunction/FitOverArcLength fits. If there is no such coverage, a small test should pin down one case: a known curve's total length, and that the parameter recovered for half its length maps back to that length within tolerance. That test confirms the rewiring kept the same methods bound.